The calibration record for trolleys calls into the shared data factory through methods whose names are unreadable, so nobody can tell from the call which record is being loaded: the trolley, or the stored results behind the inclination, gauge and odometer calibrations. The same opaque calls appear in the data repository's create methods. The factory lookups should read by what they return, and the timestamp read should use the same form as the newer calibration loaders. The goal is code that can be reviewed and maintained, with no change in behaviour.

In this calibration class, the Trolley getter loads the trolley lazily. When the cached field is null and the stored id is not zero, it asks the factory by id, caches the result and returns it. The inclination, gauge and odometer result getters follow the same rule. Each passes the factory's record to a new DbInclinationCalibration, DbGaugeCalibration or DbOdometerCalibration along with the context and false. Every one of these lookups goes through a factory method with an unclear name, and the three result getters share one such method. Reading the code, I can't see what kind of record comes back. The repository's Create methods for trolley, tribrach, total station, orientation, target, profiler, weather, IMU and GNSS antenna have the same problem.

I'm going to give the factory lookups descriptive names: GetTrolley for the trolley, and GetPrism for the shared lookup behind the three result wrappers. Every call site then moves to the new names. I'm renaming rather than adding wrappers beside the old names, because two names for one lookup would keep the unreadable one in use. The factory itself has to be renamed to match, and a project-wide search should confirm no caller still uses the old names. In the comparison read, the timestamp conversion currently uses the extension form on reader.GetInt64(2). I'll switch it to the static TimestampConverter.ConvertTimeStamp call, which the profiler and total station loaders already use. Whether the extension form can then be dropped still needs a look.

The lazy-load conditions, the cached fields, the id-zero-means-nothing rule and the false flag passed to the wrappers all stay exactly as they are. A test should load a stored trolley calibration and check three things. Each getter should return the record matching its stored id. An id of zero should still give null. The stored timestamp should convert to the same DateTime it did before.